The store's write method accepts a cancellation token that every caller has to neutralise. After the launcher starts, a late cancellation must not drop the installed-version record, and today only a comment at the call site prevents that. The write should not be cancellable at all, and its own documentation should say why.

After `TryStartAsync` reports that the new launcher runs, `BootstrapperEngine` calls `_currentStore.WriteAsync` with a new `InstalledVersion` and passes `CancellationToken.None` on purpose. The comment beside it explains that the record must not be lost halfway to a late cancellation. The rule therefore exists only at this call site. `JsonCurrentVersionStore.WriteAsync` still takes a token and passes it to `JsonSerializer.SerializeAsync`, so any other caller could hand in a live token and cancel the write after the launcher is already running.

I want to take the parameter off `WriteAsync` completely and move the explanation into the store's doc comment. I prefer that to keeping the parameter and ignoring it, because an ignored token misleads the caller. Here the call site loses its token argument and its comment shrinks to the part about the state moving only once the new version runs. Other callers and test fakes of `WriteAsync` probably need updating too. A test should cancel the token after the launch succeeds and check that the state file still records the new sequence, id and entry point.